Copying a quotation in the price maintenance screen misbehaves in several ways. If the server call that issues a new dispatch-relation number fails quietly, the copy still goes ahead with an empty ID instead of stopping with the usual "访问服务器失败" message. Copies of saved quotations often come out with a blank relation site, even though the source quotation's dispatch relation has one. Batch-copying a row that has no matching dispatch entry can crash. Copies should stop cleanly when no ID can be obtained, carry the relation site over correctly, and not crash.

Each copy path, whether single-row or batch and whether from the in-use grid (gv_UsingQprice) or the overdue grid (gv_OverDueQprice), asks the FINANCE server for a new value of SEQUENCE_DISPRELATION through qryTAB_SEQUENCE. Only an exception produces the "访问服务器失败" message. If the call returns but Utility.IsTranOK is false or there are no rows, `sequence` stays an empty string. The code then writes it into dr_disp["QDR_ID"] and QDA_QDRID and adds the rows anyway, which leaves a dispatch row with an empty key that later Select calls on QDR_ID will match in confusing ways.

I want an explicit else branch after each sequence query. In the single-copy paths it shows the same error and returns before any row is touched. The batch loops iterate dtSelectd and have already processed earlier rows, so aborting the whole method would leave work half-done. In those loops I show the message and then look at the row's position: if dtSelectd.Rows.IndexOf(dr) is 0, nothing has been copied yet, so I return; otherwise I break and let the code after the loop handle the rows already copied. That matches how the existing catch blocks there already treat failures, probably. Those branches use MessageBoxIcon.Information, unlike the Error icon in the single path, and I keep that as it is in those loops.

Next is the relation site. In the single-copy paths the copied row is imported into dt_def, and DISPSITENAME on the new dispatch row comes straight from dt_def.Rows[0]["QDR_RELATIONSITE"]. When the grid row was loaded from the database, that column is often empty. The real site lives in the dispatch relation identified by the old QDA_QDRID. The code already computes `drs` by selecting dt_Disp on that old ID and never uses it. So I fill QDR_RELATIONSITE when it is blank and drs has a match. If drs[0] is newly added in this session (RowState Added), its DISPSITENAME is authoritative and nothing is stored server-side yet. Otherwise I look the site up through GetDispSite with the existing QDR_ID, which is presumably the method the grid uses elsewhere to resolve saved relations. I only overwrite blanks, so a row that already carries a site keeps it.

In the batch overdue loop, drscopy[0]["DISPSITENAME"] is read before the `drscopy != null && drscopy.Length > 0` guard. A row whose old QDA_QDRID has no entry in dt_Disp throws IndexOutOfRange there. Moving that assignment inside the guard fixes the crash. Rows without a match then just keep their current QDR_RELATIONSITE.

The single-copy using path and the overdue path had near-identical bodies, so I am applying both fixes symmetrically to each rather than factoring out a helper right now. That keeps the change reviewable against the current structure. Nothing outside this file needs touching, though GetDispSite's behaviour with an unknown ID is worth checking, since a null or empty return would just leave the site blank.

To test, I would stub the sequence call to return a non-OK result. A single copy should then add nothing and show the error. In a batch, failing on the first row should add nothing, and failing on a later row should keep the earlier copies and stop. I would also copy a saved row with a blank QDR_RELATIONSITE and check that the site is filled from the database, and do the same for a freshly added relation using its DISPSITENAME. Finally, a batch copy of a row with no dt_Disp match should succeed without an exception.